When a surface's ambient is not ready yet during the classic transfer, the node is queued for a retry. The retry can then stop at the "nothing changed" shortcut, because the probe and source materials look the same, so that surface never gets converted. A retry must always finish converting deferred surfaces.

The early exit returns when the override count matches, the probe colour is unchanged and SourcesHold reports that every source material is as recorded. When Engine_ClassicMaterial.AmbientPending fires, the surface is skipped, the node goes into Pending, and Sources[i] is left unrecorded. The comment counts on that gap to make the retry see the surface as changed. That only works if SourcesHold treats an unrecorded slot as a mismatch. Probably it does not in every case, for example when the zeroed entry compares equal or unrecorded slots are skipped. If so, the retried node returns early and the surface keeps no ambient-based override.

I don't want to rely on that detail of SourcesHold. I'll keep an explicit per-record flag, Deferred, on the state. It is set whenever a surface is deferred, and the early exit is skipped while it is set. I clear it just after the shortcut check, before the surface loop, so a surface that defers again on this pass sets it again and the node keeps retrying. Once every surface converts, the flag stays false and the shortcut works as before. A test should defer one surface with the probe and materials unchanged, then retry, and check that the surface is converted.